The generated CMS table classes expose table names, column names and primary keys in different ways from one table to the next. Some go through a nested schema object, some through prefixed static fields, some through a column-name holder, and some through a key-specific field. Controllers that query several tables have to remember each table's own style, which makes them hard to read and easy to get wrong.

I want every table class to present its table name, its columns and its primary key in one consistent way. The keyword and keyword-group controller should then use that shape. The SQL it sends must stay exactly the same.

This controller builds its keyword listing query from `DB.CMS.關鍵字.TableName` and one `DB.CMS.關鍵字.TableColumnName.*` member per filterable column. Each request field that is present adds an ` AND [table].column=@0` clause. 關鍵字詞 and 最後修改資料帳戶 use a `like N'%' + @0 + N'%'` match instead. The `orderField` switch builds `ORDER BY column DIRECTION` from those same members. Further down, the keyword-group lookup uses `DB.CMS.關鍵字群組.TableColumnName.關鍵字群組_ID` in three roles: the id filter, the `ORDER BY ... DESC`, and the message of the `InvalidOperationException` thrown when the id is missing or no row matches.

The problem is the model classes, not this file. Across the controllers I see `Schema.TableName` with `Schema._X`, `name_str`, `__研報_ID`, `__table` with `__素材_ID`, `Key_組別_ID`, and `TableColumnName.X`. Each table grew its own convention. The models are being brought to one shape: `TableName`, a `Columns` holder with one member per column, and `PrimaryKey` for the key column. Once the old accessors are dropped this file no longer compiles, so it has to move in step.

For the keyword filters and sort fields I use `Columns.X`. These are plain column references, and each filter or sort names a particular column, so the column holder reads correctly. That includes `關鍵字_ID` and `關鍵字群組_ID` on the 關鍵字 table. The latter is a column of 關鍵字 that points at the group, so it must come from `關鍵字.Columns`, not from the group's key. The group lookup is different: it means "the key of 關鍵字群組". There I use `DB.CMS.關鍵字群組.PrimaryKey`, matching what the 研報, 素材 and 組別 controllers now do for the same fetch-by-id pattern. I could have used `關鍵字群組.Columns.關鍵字群組_ID` everywhere for uniformity. I could also have kept `TableColumnName` as an alias. Either choice would leave two ways to say the same thing, and the point of the work is to have one.

The SQL text must not drift, so `Columns.X` and `PrimaryKey` have to yield exactly the strings the old members did. That needs a look at how the regenerated class defines them. Bracketing, prefixes or a table qualifier would change the emitted SQL or the sort. The exception message deserves the same check, because it is built from the key name. If `PrimaryKey` returned something other than the bare column name, the failure text would change even though the behaviour looks the same. Apart from these names I leave the clause strings and their order untouched.

Beyond this file, the rest of the project probably still has callers of `TableColumnName`, `Schema`, `name_str`, `__table`, `__X_ID` and `Key_X_ID`. I need a project-wide search before removing those members. The generator template also has to emit the new shape, so a regeneration does not bring the old names back.

A test should pin the generated SQL. For a keyword listing request with every filter set and each `orderField` value, the SQL string and its arguments should be identical to what the old accessors produced. The keyword-group fetch should still filter and sort on `關鍵字群組_ID`. A missing id and an unknown id should both still raise the same exception message. A clean build with the old members deleted confirms nothing still refers to them.